The virtualized list view has two bugs. First, if I give a row a size with OverrideItemSize and then insert data at the front or in the middle, the size stays on the old index. It ends up on whatever row moves into that slot, and scroll layout goes wrong. Second, if creating or refreshing a row fails, the view still counts that row as rendered, so the rendered range drifts out of step with the items that actually exist. I want overridden sizes to move with their rows, and a failed row not to be counted as rendered.

Right now InsertDataFront and the index-based insert copy _datas and insert into it, but they leave _overrideItemSize alone. That dictionary is keyed by data index, so every override at or after the insert point now belongs to the wrong row. The fix is to rebuild the dictionary after each insert. Keys at or above the insert index shift up by the inserted count, and keys below it stay where they are. Building a fresh dictionary is simpler than renaming keys in place, which would mean iterating in descending order so keys don't collide. The usual number of overrides is small, so a full copy costs little. Removal paths probably have the same problem and still need a look.

The second bug is in the refresh and scroll paths. They call RequestItem and ignore what it returns. When RequestItem returns null, which is probably what happens after it catches a failing onNew or onRefresh, the range still gets extended. When scrolling toward the start, I'll stop the start index just after the failed index. When scrolling toward the end, I'll stop the end index just before it. In the forced-refresh loop, the old item has already been recycled. On failure I'll recycle every render transform from that local index onward, set _renderDataEndIndex to i - 1 and break out of the loop, so the data range and _renderTransforms always match.

One edge case in the backward loop: setting startIndex to i + 1 ends the loop at once, so no later success at a lower index can leave startIndex above items that were already placed. That needs no extra care. The tests should pin down two things. First, an override on row 8 followed by a front insert must still size the same row, which is now at index 9, and the end of the list should render "R8" and "r9". Second, a row whose refresh throws should produce exactly one logged error, and rows r3–r6 should render cleanly after scrolling.